A flex box that has no fixed size stops responding to its available space after its first layout pass. Layout stores the size it resolves in FrameSize, and the next Layout call reads that value as a size set by the caller. The box then keeps its first width and height even when the parent offers a different width. This matters for anything that lays out more than once, such as resizing or reflowing text. A box without a declared size should re-size from available space on every pass. A size that a user sets explicitly must still be respected.

Layout currently sets hasW and hasH by checking FrameSize.Width > 0 and FrameSize.Height > 0. It uses FrameSize for hostW, for mainLength, and for the box's cross size. Partway through single-line layout, before cross-axis sizing, it writes FrameSize = new Size(boxW, boxH). The wrap path writes FrameSize the same way. The existing comment says so openly: after one pass hasW and hasH are both true, and the next pass keeps the old size. So FrameSize serves two purposes. It is the input the user declares, and it is the output this box reports to its parent. Once the output has been written, the input can no longer be told apart from it.

The cleanest option would be to stop writing FrameSize and report the resolved size some other way. But the parent and the drawing code probably read FrameSize to learn this box's size, and no other file is changing, so I keep the write-back. Instead I track the two roles in separate fields. _declaredFrameSize holds the size the user asked for. _writtenFrameSize holds the last size Layout itself wrote. At the start of Layout, if FrameSize still equals what we wrote, nobody outside has changed it, so I keep the previous declaration. If it differs, or nothing has been written yet, the user assigned it, and I take it as the new declaration. All the hasW and hasH decisions and sized lengths then read _declaredFrameSize, not FrameSize.

Some edge cases need thought. A user might set FrameSize to exactly the value Layout last wrote. That counts as "not changed," so the old declaration stays. If the old declaration was 0 on that axis, the box keeps sizing from available instead of pinning. I accept that ambiguity as a limit of comparing values, and it only happens on an exact match. Declaring only one axis (for example Width > 0, Height 0) still works, because each axis is tested separately against the declared size. A declared size of zero means "auto" both before and after the change.

Both places that write FrameSize must record _writtenFrameSize: the single-line path and the wrap path. Otherwise a wrapped box would read its own output as a declaration on the next call. Clone must copy both new fields. If it doesn't, a clone taken after layout starts with no written size, sees the resolved FrameSize, and treats it as declared, which brings back the bug in the copy. I also replace the write-back comment, since the old one describes the behaviour I am removing.

The wrap path computes its own box height from the line heights. I still need to check that it uses hasW and hostW from the declared size and not FrameSize directly. It gets those values from the locals set up before the branch, so it should follow along.

Tests should cover several cases. Lay out an unsized row at one available width, then again at a wider width, and check that FrameSize.Width follows. Do the same for a column's width, and for a wrapping box's height after the width narrows. A box with an explicit FrameSize must keep that size across repeated layouts at different available widths. Changing FrameSize between passes must take effect. A clone laid out at a new width must behave like the original.